In the add-point window, after I confirm spending attribute points, the pending allocation stays in place. The refreshed preview then seems to count those points a second time on top of the server's updated values. Once the request goes out, the window should show only the confirmed stats, with no leftover pending additions.

Right now, both paths that submit the allocation clear isChanging and then call loginProxy.ReqAddPoint(vit, str, tgh, dex). One path is the plan confirmation callback and the other is the direct call. The comments say the flag is cleared first so that the role update following the reply can rebuild the preview. But attriParams still holds the pending dex, str, tgh and vit deltas at that point. When the preview is rebuilt, it probably adds those deltas to role values that already include them, so the displayed numbers come out too high until the window is reopened.

I'll zero the four attriParams fields before each ReqAddPoint call, in both branches. The values sent are the locals vit, str, tgh and dex, and resetting the struct does not touch those locals. I could reset the fields in the reply handler instead, but that handler probably isn't specific to this window. Resetting next to the request keeps the change local and covers both paths. A test should confirm that after confirming, the preview equals the server's updated stats and the pending-point counters read zero.